Connectors that use refresh tokens, such as Box, expect the OAuth2 token in a query parameter called refresh_token. All other OAuth2 connectors call it access_token. The parameter name should always be access_token, so callers have one convention to follow whatever kind of token a connector uses.

Today the ParameterOAuth2Token constructor picks its parameter name from the implementation type. An IOAuth2ImplementationRefreshToken gets "refresh_token", and everything else gets "access_token". So the Box test builds its query as refresh_token=<token>. That split leaks an implementation detail into the public query interface. I plan to drop the conditional and pass "access_token" to the base constructor every time. The value still holds a refresh token for these connectors. Only the parameter name changes, and the implementation presumably still knows which kind of token it has. Label already reads "OAuth2 access token", so it stays as it is.

The Box test then has to send access_token=. While I'm there, I'll escape the token with Uri.EscapeDataString, because refresh tokens may contain characters that would break the query string. The test should pin down that CanAuthenticate still returns "true" and that GetEncryptedRefreshToken still returns a non-empty value when the refresh token arrives under the new name. Other tests or callers that send refresh_token probably need updating too.